The shop settings windows no longer compile against the current `emow2s` data context. They still refer to entity sets under the old property names, such as `Status_Programs`, `Status_Mapas`, `PaymentType` and `LoginAllegro`, and the context now exposes those sets under different names. Because of this, loading the program statuses, the status mappings, the payment types and the Allegro logins fails to build. The wanted outcome is that these forms read the same tables with the same filters and ordering as before, using the context's current set names.

In this form's loading block, the code reloads the program statuses through `ZaladujStatusyProgramu` and then reads them back sorted by `statpro_Nazwa`. For every status and type with no mapping for `IdUstawienia`, it creates a `status_mapa` row. Afterwards it loads the mappings, payments, deliveries, payment maps, payment types and Allegro logins. The queries themselves are correct. The only thing that broke is the names of the `DbSet` properties on the context. `Status_Programs` is now `status_program`, `Status_Mapas` is now `status_mapa`, `PaymentType` is now `PaymentTypes`, and `LoginAllegro` is now `LoginAllegros`. `Payments`, `Deliveries` and `PaymentMaps` keep their names.

I could add alias properties on the context that return the new sets under the old names. That would leave two names for each table, though, and the sister forms are being moved to the new names at the same time: `documents_export`, `Document_Processings`, `Sources`, and `status_mapa` in the order-import code. So I am renaming the call sites. Every filter, the `.Count() == 0` existence check, and every `OrderBy` key stays exactly as it is. Only the names of the member accesses change.

Any other reference to the old names will fail at compile time, so a build is the main check. I still need to search the rest of the project for leftover uses of the old names. A quick manual test should open the settings form for one shop and confirm three things: the program statuses are listed in name order, missing status mappings are still created once per status and type, and the payment-type and login lists fill as they did before.